The Windows service, running as LocalSystem, and the dashboard, running as the logged-in user, cannot reliably reach each other's named pipes. The pipes are created with default access, so a pipe made by one side may refuse the other. Each side should be able to open the other's pipe on Windows, and non-Windows (Mono) runs should keep working as they do now.

Today NewPipe builds a NamedPipeServerStream from Name, InOut direction, a limit of 2 instances and byte mode, and passes nothing about access. So the pipe gets whatever default security the creating process has. When the service runs as LocalSystem, the user-level dashboard probably cannot connect, and the reverse can fail as well. I want an explicit PipeSecurity. Authenticated users get ReadWrite, which is enough to talk over the pipe. The creating identity, from WindowsIdentity.GetCurrent().User, gets FullControl so it can still manage its own pipe and open further instances. That calls for the constructor overload that takes a security object. I keep PipeOptions.None and pass 0 for both buffer sizes.

Mono has no pipe security, so I branch on Environment.OSVersion.Platform. Only Win32NT builds the ACL, and every other platform keeps the current call unchanged. A test should open a pipe created under one identity from a client running as the other, on Windows. It should also confirm that a second server instance can still be created under the limit of 2, and that the non-Windows path still builds the plain pipe.